When dossier lines for the same item, lot and warehouse carry different expiry dates, integration merges them into one document line. The quantities add up, but only the first expiry date survives, so the generated document reports stock with the wrong validity. Each distinct expiry date should give its own line.

Separately, when several dossiers are integrated together into one document, their lines are not all marked closed afterwards. Every line of every dossier involved should end with status F, integrated, and linked to the generated document.

There are four near-identical loops that group lines. Each one walks the lines in order and compares a row at `Linha` with the current row `dr`. The fields compared are StampBO, StampBi, Ref, Lot, Warehouse, WarehouseOut, Serial, QtyUM and Qty2UM. When they all match, the loop decrements `LinhasDel`. In two of the loops it calls `pAtulizaLinha` for the merged row, and in the other two it adds `dblQty` to `dblAcumulado`. In short, two rows that differ only in Validade are treated as the same line. The merged line keeps the date of whichever row started the group, and the quantity of the later rows is folded into it. That explains why lot L1 with expiry 2027 and lot L1 with expiry 2028 come out as a single line.

The fix is to add Validade to the equality check in all four places, using the same ToString comparison as the other fields. I could build a composite key or move the grouping into a helper. But the four conditions are copied verbatim, and the smallest consistent change is to extend each one the same way. Refactoring them now would widen the risk for a targeted fix. I do have to touch all four, though. If I miss one, that path still merges across dates. Validade is already read from these rows elsewhere, since the sent XML carries DataValidade, so I expect the column to be present in both tables. Empty dates compare as equal strings, so items without an expiry, like B2, still group as before.

Rows with the same date should still merge. For D1, the two L1 rows dated 20271231 with quantities 2 and 3 must still become one line of 5. The 2028 and 2029 rows must stay separate, with 4 and 1. Because the comparison is against the adjacent row in sequence, the result depends on how the rows are ordered. The tests expect the 2027 line first, then 2028 and 2029, then B2. That suggests the query orders by item and date, but it needs a look to confirm that the ordering keeps equal dates adjacent.

The second problem is in the commit branch for DCO. That branch updates u_KApps_DossierLin with `StampBo = '<sChave>'`. When several dossiers are integrated at once, the key is a quoted list like 'BOG1','BOG2'. Escaped and wrapped as one literal, it matches no row, so the final update that sets Status F never lands. The non-DCO branch already filters by `KappsUtils.cAppUtils.sInternalStamp`. For DCO I'll use `StampBo IN(...)` with that value. I'm inferring that for DCO it holds the quoted, comma-separated list of dossier stamps; I still need to check where it is populated. Because the value goes inside IN without SqlText, it has to arrive already quoted.

I need to check what `pAtulizaLinha` already writes per line. The existing multi-dossier test expects Integrada 'S' and StampDocGer set, which suggests those come from elsewhere, but it does not check Status. Nothing else should need to change for the merge fix beyond the four conditions.

For tests, the FA dossier case should send 4 lines. Those are A1 with quantity 5 and date 2027-12-31, then "4 2028-12-31" and "1 2029-12-31", then B2 with quantity 1 and no date. All five source rows should read "FS" plus the generated document. The supplier case should send quantities 4, 1 and 2, with three "FS VFA 1/1" states. The grouped-dossier test should check Status together with Integrada and expect a single distinct "FS " plus the document across every row.